Two account flows dead-end, and nothing pins them down. From the account chooser, the login button only closes the chooser, so no login panel appears. Opening register from the chooser and pressing cancel fails, because it expects a login panel that no longer exists. After skipping login and visiting the mall, the login pop-up's confirm returns to the hub instead of the login. Each route should reach its screen: login, back to the chooser, or the login panel. Tests should cover this so the routes stay fixed.

Today `UIRegisterPanel.OnLoginBtn` just calls `OnHide`, and nothing asks for the login panel to come back. Register's cancel path calls `UILoginPanel._instance.OnShow()` unconditionally. When register is reached from the chooser, that instance is probably gone, so cancel breaks. `UILoginPopupPanel`'s confirm clears `Constance.isSkip` but leaves `GameManager.isWanYiWan` set. The mall sets that flag, and the main scene then probably treats the arrival as a return to the hub and never shows the login.

The fixes stay narrow. The chooser's login button broadcasts the existing `DefineMessageID.Login` message instead of reaching for a panel directly. Register's cancel shows the login panel if one exists, and otherwise shows the chooser again. The pop-up's confirm also clears `isWanYiWan`. I keep the null check in register rather than always returning to the chooser, because the usual path from the login panel must still work.

In the account tests I add a theory over both chooser buttons. It goes through `Begin`, the login panel and `Escape` to reach the chooser, then taps the button. For `loginBtn` the test waits for `UILoginPanel._instance`. For `registerBtn` it taps `top/cancelBtn` and waits until `register._instance` is gone and the chooser is active again. A second test skips login, loads the Mall, closes it back to the main panel, and taps the pop-up's `okBtn`. It then expects the login panel, and asserts that `UIMainPanel._instance` is null, so the hub did not open over the login. Both waits get a longer limit, since the scene loads take several frames.